Across the services, the `ServiceContainer` field is named `sessionHolder`. That name is misleading. The field doesn't hold a session. It is the container the services use to reach `DataService`, `DataContext` and `CompanyStandardRepository`. Rename the field consistently everywhere, including `ValueSetService`, so readers stop mistaking it for a session object. Behaviour must stay exactly the same.

In `ValueSetService`, the private readonly field `sessionHolder` is a `new ServiceContainer()`. `Get` and `StandardIn` both go through it to `DataService.GetUnitOfWork(...)`. `Get` passes `DataService.CurrentSession`. `StandardIn` passes the caller's context session. The name suggests a session object, but the field is the service container, and the actual sessions are passed to `GetUnitOfWork` separately, either as the caller's `IContextSession` or as `DataService.CurrentSession`. So the name works against reading the code. Naming it `serviceContainer` makes it match its type, and I'll use that name throughout.

This is a pure rename with no change in logic. The queries, the `FirstOrDefault` on `GlobalId`, and the `GetObjectByKey<CompanyStandard>` by Oid all stay as they are. The same field name shows up in many other services: module loaders, the template type base, product interfaces, the article exporter, the attribute filter mapper. Several of those reach it as an inherited or partial-class member, not a local one. So the declaration and every use have to change together, or the build breaks. Other files still need to be checked for leftover `sessionHolder` references, including any reflection or string-based access, which the compiler won't catch. No new behaviour needs a test. The existing tests passing after a clean build is the real check.